When a strike is bowled in the ninth frame, the first ball of the tenth frame is wrongly treated as the second roll of the tenth frame. Tenth-frame scoring and completion then go wrong. A 7, 3, 5 tenth frame after a ninth-frame strike should score normally and get its bonus ball.

In the scorecard, a roll that follows a strike keeps the next frame position only when iCurrentFrame is the last frame. If the strike came in the ninth frame, iCurrentFrame probably already points at the tenth by the time the next ball arrives. So that ball, which opens the tenth frame, is counted as its second roll. The real condition is whether the previous roll, the strike, was in the current frame. Comparing PlayingFrame(rolls.Count - 2) with iCurrentFrame tests that directly, where checking the frame index alone does not. The pin setter has a related fault. It resets iDroppedPinsDuringFrame only after position 1, so a strike at position 0 in the tenth carries ten pins into the next ball. It should also reset when all ten fall.

The test bowls eight frames of zeros, then a strike in the ninth, then 7 and 3. After those rolls the game must not be complete, because the spare earns a bonus ball. After a further 5 it must be complete. The per-frame scores at indices 8 and 9 must be 20 and 15. That pins down both the frame boundary and the spare bonus in the tenth.